The main window's view model no longer builds against the current core contacts library. That library has renamed its problem kinds. It also dropped the per-contact name-copying helper in favour of a plain display name, and it changed how a contact row is created. Home search, the selection summary, the "needs her eyes" filter and the scoped dashboard's fix/problem flags all use the old names. The app should compile again and behave as before: the same contacts should count as flagged or fixable, and search should still match on the name people see.

In this part of MainViewModel, the selection summary and HasOpenProblem count a contact as flagged when it has any problem kind other than ProblemKind.Unsaveable. The scoped dashboard sets _scopeHasProblems the same way. It sets _scopeHasFixable when there is a sure duplicate group or a problem of kind WrongLabel, CodeMissing or MissingNumber. Home search filters _contacts by matching the query against c.CopyName(name), using a culture-aware, case-insensitive comparer. It builds each ContactRow with the contact, that copied name and an empty kind set. The file also has an OnSortIndexChanged partial that calls ApplySort and refreshes ContactsView and PoolView. It imports the Formats, Merge and Migration namespaces.

The cause is that the core library moved on underneath the app. The other partials of this class are being brought in line at the same time. There ProblemKind.Duplicates becomes Duplicate, NoCountryCode becomes MissingCountryCode, and the "doesn't count as a problem" kind is now Repaired. Also, VaultCrypto.Strength exposes Level and Text rather than Score and Words, and the cloud client calls take a CancellationToken. Here, I replace Unsaveable with Repaired in the three "ignore this kind" checks, so that flagged counts and ScopeHasProblems keep excluding the one informational kind. For the fixable set, I map to the kinds the one-click fix handles under the new names: MissingCountryCode, RepeatedNumber and Empty. The comment above that line still holds as written: other problems raise ScopeHasProblems without making HomeCanFix true. The doc comment on HasOpenProblem still says "ignoring what cannot be saved". It probably wants rewording to match Repaired, but that does not affect behaviour.

For search, I match against c.DisplayName instead of a copied name. I construct ContactRow with just the contact and the kind set, since the row now derives its own name. I could have kept a local helper that rebuilds the old copied name. But DisplayName is what the list shows, so searching on it keeps what you type and what you see in step. The name comparer is still created in RefreshHomeSearch. I need to check whether the best-six selection loop still uses it; if not, it should go.

OnSortIndexChanged leaves this file. Sorting must not silently stop working. I have to confirm the handler, or an equivalent call to ApplySort and the two view refreshes, exists in another part of the partial class. Two definitions of the same partial method would not compile anyway. The unused Formats, Merge and Migration usings come out along with the code that needed them.

Edge cases: a contact whose only kind is Repaired must not count toward the flagged number, nor make ScopeHasProblems true. A contact with no DisplayName match must drop out of the home scope even if another name field would have matched before. An empty query path is untouched. I also want to make sure the new enum has no other informational kind besides Repaired. The ProblemCards loop now iterates Enum.GetValues<ProblemKind>(), so any such kind would need the same exclusion here too.

A test should pin down the following. With a scope containing only Repaired problems, ScopeHasProblems and the fixable flag stay false and the summary shows no "with something to fix" part. One MissingCountryCode, RepeatedNumber or Empty problem makes the fixable flag true. Any other non-Repaired kind sets problems without fixable. A case-insensitive query matches on DisplayName, and HomeResults holds at most six rows. Changing SortIndex still reorders both views.